In the screen manager, the code that creates a layer's container GameObject stores the new Transform in a variable named just `t`. This happens in two places: when the configured layers are set up, and when InsertScreen meets a layer that was never configured. The one-letter name makes both blocks harder to read and search. Give the variable a descriptive name in both places and change nothing else.

Both blocks follow the same pattern. They build a GameObject named from an index and a layer identifier, take its transform, reparent it under the manager with ChangeParent(transform, true), and register it in m_LayerObjects under the layer id. The first block uses the loop index and m_Layer[i].m_LayerName for the name. The InsertScreen fallback uses m_LayerObjects.Count and aScreen.m_Layer.m_LayerID, and it runs after a warning that the layer is missing from the initial configuration. In both, the Transform lives in a local called `t`. That name says nothing about its role as the container object for a layer, and it is awkward to search for.

I'll rename it to `layerObject`, which matches the m_LayerObjects dictionary it goes into. Both sites need the rename so they stay consistent. It is a purely local rename inside each block's own scope, so nothing outside the blocks depends on it and no other code has to change. GameObject naming, parenting and dictionary keys stay exactly as they are. Extracting the repeated logic into a helper is tempting, but that would go beyond a naming cleanup. There is no new behavior to test; the project compiling and the layers still appearing as before is enough.